ProgramBase needs to use types from the customer-relation data model namespace without writing out full names. Bringing that namespace in must not make existing references to the application's own LicenseProvider ambiguous or bind them to a different type. Otherwise the build breaks or behaviour changes quietly.

Today ProgramBase imports common WPF, logging, Prism and producer-product namespaces. It refers to LicenseProvider by its short name, which probably resolves to the one in Telvibex.Common.App.Interaction.Provider. I want to import Telvibex.Datamodel.CustomerRelation so the code can name customer-relation types directly. That namespace probably also has a type called LicenseProvider. If so, every unqualified use in this file becomes an ambiguous reference, or binds to the wrong type.

I could fully qualify each LicenseProvider use, or qualify only the customer-relation types. A using alias is smaller and keeps the existing call sites unchanged. It pins the short name to the interaction provider in one place. I still need to check that nothing in ProgramBase meant the data-model LicenseProvider. I should also check whether any other customer-relation names clash with the current imports. The build is the main check: the file has to compile with no ambiguity errors. A startup test should confirm the same provider is used as before.